When an additional photo that already has a number is stored through the single-picture-set overload of UpdateIRTables, its result is saved in a state the picture sets' screen does not pick up. Such sets are never turned into answers when that screen saves. They should be treated like the other sets the screen accepts, so their answers are written.

Today the overload of UpdateIRTables that takes an IRPictureSetInfo reads the set's Number and calls SavePictureSetResult with PictureResult.Additional. Then it writes the questionnaire links through SavePictureSetQuestionnaireLinks. The comment says this result is deliberately not Ok. As I understand the workflow, the picture sets' screen turns its accepted sets into answers on save. If that holds, it probably filters on PictureResult.Accepted, so an Additional row is skipped and never gets an answer. I still need to check how the screen filters to confirm this.

The narrow fix is to save PictureResult.Accepted for this path and update the doc comment to explain why. Marking it Ok would skip the screen's own acceptance step, so I keep it off Ok as the comment already intends. Changing the screen to also handle Additional is an alternative, but it would affect every other place that writes Additional.

The link-saving call and the use of ScopeID stay as they are. I should still check whether anything else reads Additional rows coming from this overload.

A test should call this overload and assert two things. First, the stored result for that picture number is Accepted. Second, saving the picture sets' screen then creates an answer for that set.